The TV screen's voice guide, which appears the first time a user opens the TV screen, has no test. Nothing checks that a swipe on the guide is logged or that the guide moves through its slides to the last one, so a break there would go unnoticed.

The TV tests already drive the app through server-side effects, such as the TvLog binding messages. Nothing yet covers the speech guide. A fresh account opened with the "openTV" back-info message should show Tv.speechGuideFace. A swipe on ViewGuideSecond should log "手指左滑". From there the guide advances through its slides, tracked by Tv.moveIndex and the yellowdots indicators. I'll add a D8 test with its own phone number so it is a first-time user who gets the guide.

The tricky part is timing. The guide sounds are placeholders with no length, so each slide's sound probably ends at once and the guide keeps moving. I can't assert a single step after the swipe. Instead I wait with app.Until for the end state: moveIndex at 3, yellowdots[3] active and yellowdots[0] inactive. That checks both the index and the dot indicator. A comment should say why the test expects the last slide.